The phase-management list view controller subscribes to the list editor's ControlsCreated event in OnActivated but never unsubscribes. If the controller is deactivated and reactivated, the grid setup logic can run again or keep references to a stale editor. The controller should release that subscription on deactivation, as it already does for ObjectSpace.Refreshing.

In OnActivated, GSManagePhaseControllerWin casts View to ListView, takes its Editor, and attaches an anonymous lambda to ControlsCreated. The lambda reaches the GridControl's FocusedView and assigns a shared read-only memo repository item as ColumnEdit on some columns. OnDeactivated removes only the ObjectSpace.Refreshing handler. Because the lambda has no name, there is no way to detach it. The editor keeps a reference to the controller through the closure, and each activation adds another subscription.

The fix is to store the delegate in a field of type System.EventHandler, assign the lambda to it, and subscribe with that field. OnDeactivated can then unsubscribe with -= on ((ListView)View).Editor, using the same cast OnActivated already relies on through TargetViewType. The lambda still captures the local list, which is the same editor, so its body needs no change. If the editor has been replaced by the time the controller deactivates, the -= simply does nothing. No other file needs to change. A test should activate the controller, deactivate it, and activate it again, then check that raising ControlsCreated runs the grid setup only once and that the handler count returns to zero after deactivation.